The section comments in the example program carry leading numbers, such as "1 user", "2 groups" and "6 secEnterprise". These numbers seem to follow some outside list that the reader cannot see, and they skip numbers and restart from file to file. Anyone reading the code meets markers that make no sense without that list. The comments should name only what each block does, with no stray ordinal. The comment wording and the code itself should stay the same.

In this file the comments that split up the security walkthrough begin with a bare number: "// 1 user", "// 2 groups: jdoe in Sales, Sales EMEA under Sales" and "// 6 secEnterprise: the logon message, the policy". The numbers do not run in order here. This part jumps from 2 to 6, and the sibling example files have their own 1s, 4s and 7s, one of them with an "(issue 2 of 3)" suffix. So the numbers probably point to a checklist that lives outside the code. For a reader they are noise, and they hint at missing sections that do not exist.

I only drop the leading number from each comment and keep the rest of the wording, because that wording already says what the block does. I thought about renumbering them in order instead. That would still tie the comments to an order that breaks when a section moves, and it would add nothing the description does not already give. Each comment changes in one spot, and no code or output string changes.

The sibling files do the same cleanup, including removing the "(issue 2 of 3)" note. That way no file keeps the old numbered style. One of those files also changes a real call, swapping the literal -1 mask arguments to pack for IBagPacker_Fields.DEFAULT_MASK. That is a separate readability fix, not part of this file. Nothing in this file changes behaviour, so no test needs to pin it down. Building the project and seeing the same console output is enough.